Row 0 and column 0 are treated as off the map, so the toolbar refuses to build on edge tiles. The tile beside the edge is reported blocked. The edge should count as map, and only the edge tile itself should be hemmed in.

Today IsOnMap checks x > 0 and y > 0, while the upper bounds use < Width and < Height. The lower bound is off by one: row 0 and column 0 count as off the map. As a result, CanBuildHere is false on column 0, and IsBlocked is true on column 1 because its neighbour at column 0 looks off-map. The fix is to use >= 0 for both lower bounds. I am not adding special cases in the toolbar. The same pass also fixes the winding of the ground and fog quads. Their first triangle is listed 0, 1, 2 and faces away from the camera, so it becomes 0, 2, 1.

The toolbar test needs to change with this. On column 0, CanBuildHere should now be true, but IsBlocked should still be true, since the map ends beside it. On column 1, IsBlocked should be false. Using CampSite's row is risky for this. I pick a row from 1 to Height − 2 where tiles (0, y) and (1, y) are both plain and (1, y) is not colliding. That way terrain or structures cannot block it by chance.